Cards in the UI lose their selected look when the mouse leaves them, even while the event system (for example, through gamepad or keyboard navigation) still has that card selected. Some cards also have no price tag, and selecting them should not fail. Selection visuals should match the actual selection, and cards without a price should work.

Right now `OnPointerExit` calls `SetSelected(false, false)` whenever the button is interactable. That clears the visuals even when `EventSystem.current.currentSelectedGameObject` is this card. With gamepad navigation, or when a click leaves the card selected, a stray mouse exit makes the card look deselected while it is still the navigation target. The fix I want is an early return in `OnPointerExit` when the event system's current selection is this game object. Deselection then comes from the normal deselect path, not from hover. I prefer this to tracking hover state myself, because the event system already knows what is selected.

Separately, I want to support cards with no price display, probably free or non-shop cards. `SetSelected` writes `priceTag.sprite` and `price.color` directly, and it starts the angle animation on `_priceTransform`. Both break when those references are absent. I'll guard the tag/colour update on `priceTag` and the coroutine start on `_priceTransform`. Stopping an existing `_priceCoroutine` stays as is. Prefabs or other files may need adjusting to leave these fields empty. Tests should cover three things: hover-exit on a selected card keeps its visuals, hover-exit on an unselected card still clears them, and selecting a card with no price tag does not throw.